In the test scene, every weapon prefab gets a drag handle, including slash weapons like the pepper spray. A slash weapon should instead be led by a finger put on it, and only melee weapons should be draggable. The spray test should drive the weapon through real touches and expect it to follow the finger.

NewWeaponPrefab builds each weapon prefab with a sprite, a Rigidbody of mass 1, a BoxCollider, and a DraggableObject, then the script, per-level hit effects and a hit sound. Because the drag handle is added for every weapon, a slash weapon such as PepperSpray carries one too. That does not match how these weapons are meant to move: the touch is supposed to lead a slash weapon, and a drag handle on it probably competes with that handling or hides whether the touch path works. The spray test currently calls manager.TouchWeapon directly, which skips the real input path.

I'll move the DraggableObject addition into the existing branch where the weapon casts to MeleeWeaponScript, next to the wall explosion prefabs and wall hit sounds. That keeps all melee-only setup in one place, and I'll update the header comment to match. The pepper spray test then feeds Began and Moved touches through Host.SetTouches, with 64 pixels per unit from the screen centre, calls Host.Frame after each, and clears the touches. It should still see the spray at (-1.5, 1.5, -0.27) facing left. Other weapon tests that depend on dragging a non-melee weapon may need a look.